When a person's name (the HoTen or HoVaTenCSD field) contains characters such as &, < or >, the exported Excel XML file becomes malformed and will not open. Names must appear correctly in the spreadsheet whatever characters they contain.

The export writes the spreadsheet as XML through sw.WriteLine(Cell("s73", "String", ...)). For the name columns, it passes the result of clsFunc.change_TCVN3_to_Unicode straight into the cell text. If a name contains &, <, > or quotes, those characters land in the XML unescaped. The document is then no longer well-formed, and Excel refuses it. Cell probably just concatenates its arguments into markup, though I still need to confirm that.

I'll wrap the converted name in System.Security.SecurityElement.Escape. It is built in and escapes &, <, >, " and '. I apply it only at the HoTen and HoVaTenCSD call sites rather than inside Cell, because other callers may already pass escaped or intentionally formatted text. Escaping has to happen after the TCVN3-to-Unicode conversion, so the converter still sees the raw bytes. The other string columns in this file should get the same check later. A test should export a row whose name contains "A & B <C>" and confirm that the file parses as XML and the cell shows the literal text.